The alert service can send the same configuration-change email more than once. The timer starts before the first run, so a slow run can overlap the next tick, and two runs then share one database connection. When loading the change log fails partway, the service still mails whatever rows it did load, even if their object details were never read. The time printed in each email is also wrong: it ignores half-hour offsets and uses today's daylight-saving offset, not the one in force on the change's date. Each change should be mailed exactly once, with the correct local time.

The service sets up a System.Timers timer, enables it, and then calls SendAlerts straight away from startup. Elapsed is raised on a pool thread, so if that first run, or any later run, takes longer than the interval, a second SendAlerts starts while the first is still running. Both use sqlConn and both read the same unsent rows from the change log. That is probably where the duplicate mails come from, because neither run has marked its rows in Alerts when the other reads them. The SendAlerts catch block writes the exception to the event log and then carries on. Any rows the earlier Fill calls put into dsChanges are still passed to SendEmails, so a change can be mailed without its child object rows.

I'll make the runs exclusive by locking on sqlConn. The startup run takes the lock normally, since nothing else holds it then. The tick handler uses Monitor.TryEnter and returns if the lock is busy. A skipped tick loses nothing, because the next run reads every change that is still unsent. Blocking instead would let ticks pile up behind a slow run. Turning the timer off and back on around each run would also work, but it spreads control across both entry points, and the lock covers the connection directly. I still need to check that sqlConn is never reassigned, since the lock depends on it being the same object for the life of the service. For the failed load, returning from the catch block is enough. Nothing is mailed and the next tick reloads everything. I should also check that the early return skips no cleanup later in the method.

For the time in the email, the old code adds GetUtcOffset(DateTime.Now).Hours. That drops the minutes part of the offset and applies the current daylight-saving state to every entry. Treating dsRow.DateTime as UTC and calling ToLocalTime uses the rules for that entry's own date. While here, I'll wrap the message and the SmtpClient in using blocks. Today the SmtpClient is never disposed, and the message is disposed only if Send succeeds.

The existing test that checks the formatted time must compute the expected value the same way. A new test should insert enough changes that the first run lasts longer than the interval, then start and stop the service, and assert that each change appears exactly once in both the alerted set and the sent mail.